The Ddpo form classes declare display formats inconsistently. Monetary fields use several different FormatTypeEnum members (MonetaryValue, Money, Amount) for the same thing. Dates use Date, StandardDate or DateWithoutTime, and text uses Text or String. The format enum is being consolidated onto one canonical member per kind of value, so every form should use the same one. In the summed loss totals of the V005 form (E10Sum through E60Sum), the monetary fields should format exactly like their per-row counterparts and like amounts elsewhere in the Ddpo forms.

In this class, each summed total is declared with Format(FormatTypeEnum.MonetaryValue). That covers E10Sum, E20Sum, E30Sum, E35Sum, E40Sum, E50Sum and E60Sum. Each is a nullable decimal with its captions and an XmlElement order running from 16 to 22. Sibling classes in other Ddpo versions use Money or Amount for the same kind of field. So whatever renders these forms has to treat several enum members as synonyms, or it gives inconsistent output.

The cause is naming drift in FormatTypeEnum. Currency is the member the other forms are moving to for monetary decimals, and this file has to follow. The row class for the same V005 table moves its E10 to E60 fields from MonetaryValue to Currency. That means the Sum properties must move too. Otherwise a total and the column it sums would format differently.

I could leave MonetaryValue in place as an alias of Currency. That would spare touching this file, but it keeps the ambiguity the cleanup exists to remove. The old members will probably go away, so anything still naming MonetaryValue would fail to compile. I only swap the enum member in each Format attribute. Captions, XmlElement order and the getter logic stay as they are, so serialization is not affected; only display formatting is.

Some things still need a look. Any formatter or switch over FormatTypeEnum has to handle Currency the way MonetaryValue was handled, especially for nulls and for the sign of E20Sum and E35Sum, which feed the 6 = 2 + 3 + 4 - 5 total. Other classes in the project may still reference MonetaryValue, Money, Amount, Date, StandardDate or Text. I should search for them so they move to Currency, DateWithoutTime and String in the same step.

A test should reflect over the Ddpo classes and assert that every decimal property uses the Currency format. It should also check that no deprecated enum member is referenced anywhere. A rendering test on a V005 form with sample values, including null totals, would confirm that the Sum columns and the row columns produce identical output.